The Lua test classes each carry identical copies of the same helpers: filtering "LUA: " log lines, running a Lua file through GameMain, and evaluating a chunk in a fresh LuaEnv. The copies can drift apart when one is edited and not the others. Consolidate them so every Lua scene test shares one definition and behaves consistently.

GeneratedBindingsTests and LuaRuntimeTests each subclass SceneTest and define the same three private members. LuaLines pulls the "LUA: " prefixed log text and strips the prefix. RunLuaFile creates a GameMain whose luaFile points into the lua folder under AppContext.BaseDirectory, then runs PlayerLoopRunner for a set number of frames. Lua runs a chunk in a throwaway LuaEnv. CurvySplineWrapTests repeats LuaLines and inlines the GameMain setup. I'll put these in an abstract base derived from SceneTest, making them protected, and have the three classes inherit from it. The members are otherwise unchanged, so test behaviour should stay the same.

CurvySplineWrapTests has its own Lua that returns a single object rather than object[], so it must be marked `new` to hide the base method on purpose. Its static constructor registering the CurvySpline wrapper through DelayWrapLoader also goes away. That is only safe if the generated register now covers CurvySpline; I still need to confirm this. The existing facts act as the test: they should pass unchanged.